Several helpers in this namespace store a value in a local variable only to return it on the next line. Examples are the hostname cleanup, the hostname comparison and the centered-rectangle calculation. This adds noise without adding meaning. The helpers should read more directly, and their behaviour should stay exactly the same.

Right now CleanHostname takes the substring before " #" and puts it in cleanHost before returning it. The comparison helper lowercases both cleaned hostnames, stores leftCap.Equals(rightCap) in result, and returns that. The centering helper works out posx and posy from SystemParameters.WorkArea, builds resultRect, and then returns it. None of these locals is read again or used for debugging, so returning the expression directly is simpler. I'm keeping leftCap, rightCap, posx and posy because their names make the arithmetic clearer. Only the locals that are pure pass-throughs go.

This is purely mechanical. The order of evaluation, the "non-null arguments" assumption and the edge behaviour, such as a hostname that starts with " #" giving an empty string, all stay the same. The same kind of cleanup goes into the view's DataContext getter and the bitmap update offsets at the same time. Existing tests for hostname equality and window centering should still pass. A test that pins down the " #" suffix stripping and case-insensitive matching would confirm nothing changed.